Monster2 has a misspelled method name, LauchBullets, and doFire's parameter is called angle even though it holds a direction vector. These names mislead readers and slow maintenance. The enemy scripts should have correctly spelled, accurate names, and firing behavior must stay exactly the same.

Right now Monster2's Start calls InvokeRepeating with the string "LauchBullets" after a .001f delay and repeats it every 1 second. That method fires two fireballs, one to the right and one to the left, through doFire. doFire takes a Vector2 named angle, but the value is really a direction. It scales x and y by 4 and sets the Fireball direction. I'm renaming the method to LaunchBullets and the parameter to direction. This matches the same cleanup in Boss, which has its own LauchBullets and bulletTrejectories.

The catch is that InvokeRepeating finds the method by its string name. If I rename the method but not the string, it compiles fine but nothing fires, and Unity only logs a warning at runtime. So the method name and the string must change together. The parameter rename is local to the method, and callers pass it by position. Anything outside this script that refers to LauchBullets by string, like SendMessage or an animation event, probably still needs a check. A quick test is to run the scene and confirm a Monster2 still fires left and right each second.